Our in-process host tests all repeat the same ceremony. Each one makes its own StringWriter, boots the host, loops over command strings calling GameHost.Execute, and remembers to shut the host down in a finally block. This is noisy, easy to get wrong, and hides what the test is actually checking. The A3 machine-leveling test should read as a plain series of commands and assertions. Booting and guaranteed shutdown should be handled for it, without changing what the test checks or the order of its steps.

Today MachineLevelUpCapsEachSpinCarriesTheRestAndHoldsThroughAServerReplyAndAReturn creates a StringWriter and calls HostRun.BootInProcess with NoTournamentOnReelsOne(). Inside a try it runs three separate foreach loops feeding strings to GameHost.Execute. Its finally calls HostRun.ShutdownInProcess. The output writer is never read afterwards; it exists only because Execute needs somewhere to write. The same shape repeats in the progression, A4, A9 and clubs profile tests, so the right fix is a shared helper, not another local lambda like the one A4 currently defines.

I'm moving the test onto HostRun.InProcess, which takes the data directory and a body that receives a run callback accepting command strings. The helper owns boot, output capture and shutdown. Every assertion, including the leveling checks and the RequestDataFlush call between command batches, stays inside the body in the same order. Since this test never inspects output, I can ignore what InProcess returns. Other tests capture it as a string for HostRun.Screens or splitting on "scene: ". Tests that also set environment variables, such as GAME_DEVICE_ID, keep their own try/finally for that cleanup, but this one has none, so the explicit try/finally goes away entirely.

The important behaviour is that shutdown still happens when an assertion inside the body throws. I need to confirm InProcess wraps the body in its own finally. The test's meaning should not change: the xp of 43 after two spins, level 2 at 1.6, and those values holding after going back to Classic_MainMenu and returning to Classic_Game must all still pass unchanged.